The Sheets tests that use the in-process portal have to run alone, one at a time, outside the parallel suite. The reason is that they point 007's one static portal client at their own server. To do that they rebuild HttpService's private static client through reflection, and they hand out a PortalApi built with null dependencies. The Sync tests have the same problem, and they wire their own dialog and notification doubles by hand. I want the Sheets tests to get their portal clients from their own portal instance, so they can run in parallel with other tests and rely on no hidden static state.

Today SheetsJobTests and SheetsErrorTests both carry the PortalCollection attribute. That collection disables parallelization because Portal.StartAsync mutates global state. It sets HttpService.BaseAddress, then nulls the private static _client field through reflection so the next request builds a fresh client. The tests then reach the portal through static helpers: Portal.Api() constructs a PortalApi with null! arguments and a NullLogger, and Portal.Http() supplies the HTTP client. Two portals alive at once would fight over that one client, and that is why the collection exists.

The Sync area has the same shape. It has its own PortalCollection, a hand-rolled RecordingDialogService, and a SyncRig that news up HttpService, JobDataService and the settings service itself. The sensible move is one shared base, ProgramRig, that starts the portal replacement over a data folder and joins the program's services the way the app registers them. Each rig then exposes its own Http and Api, and nothing static is touched. Portal becomes a ProgramRig("sheets"). It seeds its data through AddJob and SaveFolder, starts with StartPortalAsync, and calls JoinServices. SyncRig becomes ProgramRig("sync") and resolves INotificationService, IMapper and the settings service through Get<T>.

In this file the work is mostly mechanical. I drop the [Collection(PortalCollection.Name)] attribute, because PortalCollection goes away. Every Portal.Api() becomes portal.Api, and every Portal.Http() becomes portal.Http. The static ids Portal.JobLogicalId and FolderId stay static, since they are fixed Guids baked into the seeded job and folder. The local GenerateAsync function already captures the portal variable, so switching it to portal.Api and portal.Http needs no extra plumbing. SheetsErrorTests gets the same edits. Its "down" case disposes the portal before calling through api. That still works only if the Api held from the instance keeps pointing at the now-dead server instead of failing on dispose, and I need to check that ProgramRig's disposal leaves the clients usable enough to return null or false.

There is a real question to settle before removing the collection. The clients are only free of static state if HttpService and PortalApi, as joined by ProgramRig, no longer share that one static HttpClient. If the shared static client survives underneath, the tests become flaky as soon as they run in parallel. I'll confirm that JoinServices gives each rig its own client, probably through DI. Anything else in the test project that referenced PortalCollection or the static helpers also has to move over, including the Sync tests that used RecordingDialogService.

As for tests, the existing assertions keep pinning the behaviour. The sheet URL has to land in portal.Folder's AssemblyUrl. The PUTs to folder/bomurl and folder/asmurl have to return true for the seeded folder, and the PUT to folder/bomurl false for an unknown Guid. A downed portal has to yield null. What I want to add is evidence that two rigs can be alive at once: run the Sheets and Sync suites together without the collections and check that each test only sees its own portal's data.